The test for a declined call-in is timing-dependent. It relies on the simulated unit dialling in again within a timed window, so it slows the suite and is probably unreliable. The suite should run without it, and the other call-in tests should stay as they are.

Right now DeclinedCallInIsDisconnectedAndTheListenerReArmed drives CallIn and answers the keep prompt with DialogResult.No, with the unit in "STANDBY". It then polls with Ui.Until for up to 5000 ms until the unit log shows FNC;GPRSDISCONNECT and the closed call. It checks that Entry is not in the form's items and that the device combo shows its first item. Finally it waits up to 10000 ms for a second "(connected)", on the assumption that the unit calls again 5 s after the session ends. That last step makes the outcome depend on wall-clock timing of the simulated unit and the re-armed listener, which is probably why it is slow and not dependable.

I am deleting the test outright rather than stretching its timeouts. Longer waits would only make the suite slower without making the redial timing any more deterministic. The neighbouring tests, such as the accepted call-in case that expects "CONNECTED", stay unchanged. After this, the declined-and-rearm path has no direct coverage. I also still need to check whether helpers like Count are used anywhere else, so that none become dead.